When the temporary data file for an analysis target cannot be read, the app shows "ファイル読み込み失敗!!!" but then carries on with the analysis anyway, working with data that was never loaded. A read failure should stop the analysis right after the user is told.

Today analysisDataLoading is void. On a read failure it shows a message box, either the "ファイル読み込み失敗!!!" text or err.ToString() from a caught SystemException, and then returns. Its caller does not know this happened, so it goes straight on to set analysisFinished = false and keeps analysing empty or stale data. On the success path the method ends by setting the wait cursor and creating a new WAVEConverter. I make it return bool: false on both failure paths, true after that final setup. The caller then returns early on false. A field flag would also work, but the method already has a clean exit point, and a return value keeps the contract local.

The finally block still runs on the failure paths, so cleanup stays the same. For the test, I take an entry from FilePathSet, delete its temp_ file, and click AnaToolStripButton under a script that answers two OK dialogs. I assert that the last message is the read-failure text, which pins down the path where the message is shown and analysis stops.